Creating a story character's portrait takes a long list of toggles that every caller has to repeat: show portrait, show name, talk colour name, screen placement, idle turn angle, ring. Some callers pass them by position, which is hard to read. The wanted factory takes only a caption, a subtitle and real options, so call sites stay short and consistent.

Today this mentor card calls CharacterPortrait.Create with showPortrait: true, showName: false, the upper-cased display name as talkColorName, screenPlacement: true, idleTurn: 30f and the title as subtitle. The story screen passes almost the same set positionally, but with true for the name flag and 46f for the turn angle. The tutorial host passes circle, ring and caption. The new CharacterPortrait is a fresh implementation whose Create takes only parent, character, caption, subtitle, faceLeft and circle. The old flags have no equivalent there, and it leaves placement to the caller. So the upper-cased name becomes the caption, which is also the nameplate text, and the title stays as subtitle.

Dropping idleTurn means the 30° and 46° differences between screens go away. That needs a visual check. I keep the Crop call and the existing bubble-placement comments. Any other Create callers must move to the new signature. A test should build a portrait with and without a caption and check that the nameplate appears only when a caption is given.